Fetching a project's breakpoint list can go wrong when several threads ask for it at the same moment. The bots' parallel detectors collect usages concurrently, so the settings entry for a project may be created more than once or corrupt the shared store. Every caller should get the one stored list.

GetBreakpoints is currently an expression-bodied member that calls GetOrCreateProjectSettings(projectFilePath) and returns its Breakpoints list. That list is the stored one, so caller edits persist with the settings. GetOrCreateProjectSettings probably checks projectSpecificSettings for an entry and adds one if it is missing. When two detectors run in parallel and both miss, each may build its own entry. One caller then holds a list that is later replaced and whose changes are lost, or the collection itself is damaged by concurrent writes.

I'll wrap the lookup in a lock on projectSpecificSettings, so exactly one thread creates the entry and the others see it. Locking here is less invasive than switching the collection to a concurrent type, which would touch every other user of it. I still need to check whether other paths that reach GetOrCreateProjectSettings need the same lock. The returned list is not guarded afterward, so parallel mutation of it remains the caller's concern. A test should call GetBreakpoints in parallel for a new path and assert that every call returns the same list instance.